An RBF layer with more units than inputs does not answer correctly. Each unit's response should depend on the distance between the input and that unit's own weight column, but the layer reads the wrong slice of its distance matrix. With three units on two inputs the per-unit outputs cannot be right. This blocks networks whose hidden RBF layer is wider than its input, which is the usual shape. Each unit should give its own Gaussian response, and competitive training should still pull each centre onto a cluster of samples.

In the RBF layer's forward loop, each unit `col` is meant to sum column `col` of the distance matrix. The comment there says so: that column holds the per-feature error of the sample against unit `col`. The code asks for `distance[true, col]` and collapses it with `Sum(false)`. Under the selector convention, `true` picks rows and `false` picks columns. So the loop reads row `col`, the errors of one feature across all units. When units and inputs are equal, that gives plausible but wrong numbers. With more units than inputs, the row index runs past the feature count. The fix is to select the column with `distance[false, col]` and collapse it with `Sum(true)`, so that `summer[0, 0]` is that unit's total. I want to confirm that `Sum(true)` really reduces a single column to 1x1 before relying on it.

A related problem sits in the wavelet layer's `ResetInputs`. It fills translations and scales by wrapping each array in `new Matrix(d[i])` and filling it. That constructor currently copies the array, so the fill never reaches the layer. I plan to make the constructor share the array instead. Every other caller of `Matrix(double[])` probably needs a look, in case one of them relied on getting a copy.

The test should use three units on two inputs, with centres at (0,0), (3,1) and (5,5) and a single sample at (1,1). It should check each unit's response against exp(-1/(4s)) for s = 1, 2 and 16, to 12 places. It should then start the centres at (1,1), (3,1) and (1,3) and give the layer six samples in three tight clusters. After 100 steps of `CompetitiveUpdate`, the centres should land at (0,0), (4,0) and (0,4) to one decimal place.